Constructing an NSConditionLock with a starting condition does not produce a properly initialised wrapper. The constructor first builds the base object, then sends initWithCondition to it and throws the result away. If the initialiser returns a different object, the wrapper still points at the old one. The lock should be allocated and initialised once, and the wrapper should hold whatever the initialiser returns.

Today NSConditionLock(Int32) chains to the parameterless constructor. Going by the old comment, that constructor creates the base object. The code then calls initWithCondition on it. initWithCondition passes the native result through NSObject.NS2Net and hands back a separate managed object that the constructor ignores. So the wrapper's Raw is not updated to the initialiser's return value, and the object may effectively be initialised twice, once by the default path and once by initWithCondition.

I plan to follow the Objective-C alloc/init pattern instead. The constructor chains to the (IntPtr raw, bool release) constructor, passing Alloc(typeof(NSConditionLock)) and true. initWithCondition then returns Init(...) on the native result rather than NS2Net. Init probably adopts the returned pointer into this wrapper, but I need to check its exact semantics in NSObject. NSFileHandle has the same pattern in its descriptor and native-handle constructors and init methods, so I'll apply the same fix there. A test should create an NSConditionLock with a condition and check that its condition property reads back the value passed in. It should also check that the wrapper's Raw equals the pointer the initialiser returned.